When the setup wizard is opened on the loaded system config, each step writes straight into the live config, and pressing Cancel keeps those edits. Cancelling should leave the session's config exactly as it was, and the edits should take effect only on OK.

Right now Mt_Lanrelor_Wizard_Config passes the live SystemConfig to the wizard, creating an empty one first if none is loaded. WizardForm keeps that same object as its Config, so whatever Next or Previous has already saved stays in the session's config even after Cancel, and btnCancel_Click undoes nothing. Trying to roll back field by field on Cancel would be fragile. Instead the wizard should work on a deep copy from Clone, and the caller takes wizard.Config on OK. I still need to check that SystemConfig has a Clone that truly deep-copies its nested data; that is probably in one of the other files.

On the menu side, the OK branch has to assign wizard.Config to GalnoZo.Config.ConfigData.Config and to the local config. The Config.xml save that follows then writes the edited copy. A test should check two things. Cancel after stepping through the wizard leaves the original object's values unchanged. OK replaces the session config with the edited values.